Valve wheels with NumberOfTurns left at 0, meaning the wheel can turn without limit, misbehave. Their reported value is not a usable finite number, and the "reached right" event fires while turning even though there is no end stop. A valve set up without a WheelKernel also fails as soon as it wakes up. Unlimited wheels should report their rotation in turns, fire no end events, and not need a kernel.

Right now GetMaximalAngle returns 360 times NumberOfTurns, so an unlimited wheel gets a maximal angle of 0. The value reported as CurrentValue and through OnValueChanged is presumably the wheel angle divided by that maximum, so with zero it becomes infinite or NaN. The extreme checks compare wheelAngle against ExtremeAngleDetectionThreshold and against maximalAngle minus ExtremeAngleDetectionThreshold. With a maximum of 0, any positive turn satisfies the right-hand condition, so OnReachedRight fires even though nothing limits the wheel. Separately, Awake reads WheelKernel.localPosition unconditionally, so a valve built from only a ValveWheelVisual throws on activation.

I'm treating an unlimited wheel as having a one-turn maximum. Clamping with Mathf.Max(NumberOfTurns, 1) keeps the division finite, and the value simply counts turns. That means 450 degrees reads as 1.25, and I'll note that unit in the CurrentValue summary. I gate both reached events on NumberOfTurns > 0 rather than tweaking the thresholds, because an unlimited wheel has no ends at all. In Awake, a missing kernel falls back to Vector3.zero; I still need to check that SetKernelPosition tolerates a null WheelKernel. A test should activate a kernel-less valve without error. It should also turn an unlimited wheel five quarter turns and assert 450 degrees, a last value of 1.25, all values finite, and no OnReachedRight calls.